Tidy the owner-draw code in MessageListView. The background brush has a misleading name, and the focus rectangle is drawn from a needless copy of the item bounds. Rendering must stay exactly the same, while the paint handler becomes easier to read.

In the owner-draw paint handler I pick a background colour, fill e.Bounds with a SolidBrush, draw the cell text, and finally draw a focus rectangle when the item is focused and the control has focus. The brush is called trackBrush, which says nothing about its job of painting the cell background, so bgBrush is the better name. The name is local to the using block, so nothing outside it changes.

The focus code copies e.Item.Bounds into a local and then builds a new System.Drawing.Rectangle from its X, Y, Width and Height. Rectangle is a value type, so I can pass e.Item.Bounds straight to ControlPaint.DrawFocusRectangle and get the same rectangle. The drawing order and the focus condition stay as they are. No behaviour changes, so a check only needs to confirm that background fill and focus outline look identical for focused and unfocused rows.